The inverter selection list in the wiring has a problem in both modes. In standard mode, choosing "all companies" still lists a ZalbeRa inverter, so "select all" adds it to the standard inverters even though ZalbeRa is meant to be left out there. In the ZalbeRa-only mode, used by the inverter page's optimizer mode, a company that the project already uses, such as another maker's inverter, still appears with all its products. Each mode should offer only the makers it allows.

In the all-companies branch, when IsAllowedToSelectFromProjectEntries decides between all versions and the latest version, the product list comes straight from GetDbEntriesInAllVersions or GetDbEntriesInLatestVersion with nothing filtered out. GetAllCompanies leaves the ZalbeRa company out of the company list, but this product query does not, so a ZalbeRa product reaches the list there. I don't want to change the database query or GetAllCompanies, because other callers probably depend on them. Instead, after the list is built, I remove the ZalbeRa entries only when AccessMode is DbProductListAccessMode.InverterSelectionMultipleProducts. Limiting it to that mode keeps the other product lists and the ZalbeRa choice itself unchanged, though I still need to check how the ZalbeRa choice's access mode is set.

The second problem is in the company list. The companies from mGetDbEntriesService.GetCompaniesForProductType that the project adds on top of allCompanies are appended without any check of Model.RestrictToZalbeRa. As a result, a project holding another maker's inverter brings that maker into the restricted choice. I'll add a filter so that when the restriction is on, only the company whose Id is DefaultGuids.CompanyZalbeRa gets through. This makes it match the database query and the aggregate views.

Tests should cover both cases. With "all companies" selected, the standard choice should list no ZR-5000 while the ZalbeRa choice lists only ZR-5000. And when the project holds another company's inverter, the restricted choice's Companies should contain only ZalbeRa.